The allocation/scheme lookup returns only one scheme name per template and allocation group, even when a template maps to several schemes. Users lose the other schemes, so the simulation list is incomplete. Every scheme linked to a template and allocation should get its own row, still ordered by scheme name.

Right now the query groups by tm.Template_Id, TM.Template_Name and BA_Allocation. It selects MAX(sc.scheme_name), so when a template maps to several schemes, all but the alphabetically greatest scheme disappear. The comment even says MAX picks one scheme per group. That is the cause: the grouping is too coarse. I could drop the aggregate and list sc.scheme_name directly. Adding ba.ba_scheme_id to the GROUP BY is simpler, because the select list and ORDER BY 2 stay as they are. Each scheme id now forms its own group. MAX still gives a legal selected column and returns that scheme's name, since each scheme id probably has one name.

Edge cases: two scheme ids with the same name would now show as duplicate-looking rows. Rows with an empty allocation or an empty scheme name are still filtered out. The comment above MAX needs updating to match. A test should check that a template with two schemes under one allocation returns two rows, sorted by Scheme_Name.